The challenge browser menu has no test for its page limits or its wide-screen layout. A test should show that leftward drags stop at the locked fifth page and that a rightward drag goes back to the previous page of named challenges. It should also show that an over-wide screen draws only the box, with no buttons. Without it, regressions in navigation or layout go unnoticed.

The sibling test for challangesscript1 already pins how the alternate grid reaches its locked pages. The main challangesscript browser has no such test, even though it pages by horizontal drags and probably clamps at a last page. I start it on pageNumber 1 and do five leftward drags, one more than reaching page 5 needs. That way an unclamped counter would land beyond 5, and asserting 5 catches it. On that page I expect exactly three "LOCKED" labels. One rightward drag should then step back. I check that the drawn text, filtered to the names of interest, is exactly AIRPLANE, ELEPHANT, ARROW in that order. This pins both the direction and the absence of LOCKED in one assertion.

For the layout edge case I set Screen to 1800 by 600 and run a frame. Then I assert that the first recorded GUI control is a "Box" and that no "Button" is drawn anywhere. This is the aspect-ratio guard the menu probably uses. The change is test-only, so the behaviour code itself needs no edits unless the test fails.